In LetterScript.Start, a local flag that marks a letter spawned as the answer letter is called changeX. The name says nothing about its meaning and misleads anyone reading the hinge and impulse logic. It should be renamed to say what it tracks. Behaviour must not change.

In Start, the local flag starts false. When PlayRoomScript.answerLetter is set, Start clears that static and sets the local flag to true. The flag then keeps a "Letter"-tagged object from getting a HingeJoint, anchor and forward impulse. So the flag really records "this object was spawned as the answer letter", but it is named changeX, which hints at some X-axis adjustment. That is misleading. I'm renaming it isAnswerLetter, which matches the static it mirrors. This fits the other cleanups in this pass, such as the renames of the foreach variables in the bowling and word rooms.

The condition still checks !PlayRoomScript.answerLetter even though that static was just cleared when it was set. Dropping it would be a logic change, so I keep the condition exactly as it is and touch only the name. Nothing outside Start uses this local, so nothing else has to change. The existing behaviour is what should be pinned down. An answer letter tagged "Letter" gets no hinge or impulse, and an ordinary "Letter" does.